UI and bet-handling code need to answer the same questions about a bet's status in one consistent way: is it still waiting on the server, is it finished, was it paid out, was it refunded? They also need a localisation key for showing the status, where every kind of refund displays as a single "refunded" label.

Today the file holds only the BetStatus enum, ending in RefundAbandoned. Any caller that wants to know what a status means has to compare against enum members itself, and probably does so in slightly different ways. I am adding extension methods on BetStatus so the rules live beside the enum. IsPendingServerValidation covers Creating and Cancelling. IsPaidOut covers Win and Loss. IsComplete and IsRefunded compare the underlying int against Active and Cancelled. That ordinal approach is short, and it picks up later refund variants such as RefundAbandoned without further edits. A switch over every member would not depend on declaration order, but it would grow with each new status.

The cost is that the enum's declaration order becomes part of the contract. A new value has to go in the right band, and the enum needs a comment saying so. GetLocalisedCode returns "betStatus_refunded" for any refunded status and "betStatus_" plus the member name otherwise. The string tables probably need those keys added, and existing callers still need a look to switch over to these helpers. Tests should check every enum value against each predicate, and should confirm that all refunded values produce the single refunded key while a status like Win gives "betStatus_Win".